The form code that creates a new program node and builds the program right-click menu treats the program lock state as a plain integer. The lock state field and the lock-state getter are probably typed as the lock-state type itself, so converting to an int breaks compilation or makes comparisons mismatch. The Lock/Unlock menu entries must appear correctly for locked and unlocked programs, and new programs must still start unlocked. The lock state should be handled as its own type rather than a number, while the checked state stays as it is.

When a new program is created, its soft_locked field is set from Soft_Lock_State_Constant.UnLocked cast to int. Two right-click menu builders call FmMain_Get_Program_LockState() and compare the result with UnLocked or Locked, each cast to int. The first builder uses width 80 and a ten-item array, the second uses widthstring and a twenty-four-item array. For an unlocked program the first menu item is a "Lock" button wired to FmMain_Lock_Program_Click, and for a locked program it is the opposite entry. The problem is probably the type. If soft_locked and the getter's return value are of the lock-state type, then assigning an int to the field fails, and comparing that type with an int fails for any value other than a literal zero. I still need to confirm the declarations of the field and the getter.

The fix is to drop the int casts and use the Soft_Lock_State_Constant values directly, both in the assignment and in all four comparisons. I could instead cast the getter's result back to int to match, but that keeps a number where the code means a lock state, and it would still leave the field assignment mismatched. Soft_checked stays assigned from an int cast of Soft_Checked_State_Constant.Enabled. I am not changing it, because nothing here says its field changed type, and I will check that separately before touching it.

No other logic changes. The branch structure, button widths, captions and event handlers stay the same. Any other place in the project that reads soft_locked or the getter as an int would hit the same mismatch, so I need to search for those. A test should create a program and confirm it starts with UnLocked. It should then confirm that both menu builders show the "Lock" entry for an unlocked program and the other entry for a locked one.